Importing a works file crashes on any work line that is 13 to 254 characters long, because the code, title and unit are read at fixed columns up to 254. A short line should end reading cleanly, the same way a short heading line does, instead of throwing.

Each work line in the loop is sliced with Substring at fixed columns: code from 0 to 12, title from 13 over 240 characters, and unit at 253–254. The current guard only leaves the loop when the line is shorter than 13 characters. A line of 13 to 254 characters passes the guard and then makes Substring throw. The old comment already says the line needs at least 255 characters, so the check simply disagrees with its own layout. I can either end the loop on a short line or pad the line. I'll raise the bound to 255 so that a short line ends reading, matching how the heading lines above are treated and how the sibling importers are being fixed.

A line of exactly 255 characters is still read. A line of 254 now stops reading instead of throwing. The comment needs to be updated to say this. A test should feed a line of length 254 and one of length 255 and check that the first ends reading without an exception.